The login button on the sign-in screen borrows the application's shared main database connection, opens it if it happens to be closed, and then leaves it open whatever the outcome. A wrong password, an operator who is already logged in, and a successful login all end with that connection still open, and it is then in whatever state login left it. Login should do its own database work and release it cleanly on every path. The messages, the lock flag and the login log entry should behave exactly as they do today.

Today CmdLogin_Click builds its lookup command on MainCon and opens it only if it is closed. It reads Oper_Code, OperName and Lok for an active operator with a matching name and password, then writes an OperatorLog row and sets Lok='Y' through the same MainCon, and never closes it. If the password is wrong it closes the reader, shows "Invalid User Name or Password", and leaves MainCon open. If Lok is "Y" it has already closed the reader, shows "User Already Login", and exits, again with MainCon open. So login quietly changes the state of a connection that the rest of the program shares. That is probably behind the uneven behaviour when other code, or a second test in the same process, expects to find MainCon closed or to open it itself.

I would rather not add Close calls to MainCon at each exit. Closing a shared connection from inside a button handler could just as easily break a caller that expected it to stay open. Instead login gets its own SqlConnection, built from MainStr (which I take to be the same connection string MainCon uses, though that still needs a look) and opened right away. The lookup, the log insert and the lock update all run on it. Then MainCon is never touched, and each exit only has to close the local connection.

Every exit has to close it. On the invalid-credentials path I close the connection instead of just the reader, since closing the connection also ends the open reader. On the already-logged-in path the reader is already closed, so I close the connection before showing the message. On success I close it right after the Lok update, before UserCode and UserName are set and the rest of the form logic runs. The parameters, SQL text, message wording and the order of the log and lock writes all stay as they are.

Tests should pin down the behaviour, not the plumbing. A successful login sets lblusercode to the code, shows no message, sets Lok to Y, and writes one LOGIN row with the node id. A wrong password and then a locked operator produce exactly "Invalid User Name or Password" and "User Already Login" in that order. Neither attempt writes an OperatorLog row, and lblusercode stays empty. The tests should also be able to run one after another without depending on MainCon's state.